VSL node declarations need more metadata. A node attribute should be declarable with just a name, and it should be able to carry a category and a description. Output contacts should be able to carry a description too. Node authors can then document nodes and their outputs where they declare them, so editor tooling can show that text.

Right now VSLNodeAttribute only has a constructor taking both a name and an editorPath, which it stores in m_NodeName and m_EditorPath. NodeOutputContactAttribute takes only a name and a Type, so neither one has anywhere to hold descriptive text. I will add a Description auto-property to both. I will also add a Category property that reads and writes m_EditorPath rather than adding a second field, so a named-argument Category and the existing editorPath constructor argument can never disagree.

For nodes that have no path, a name-only constructor chains to the existing one with string.Empty. Code reading the editor path probably handles an empty path already, but that still needs a look. On the output contact I will add a three-argument overload (name, description, type). That keeps the existing (name, type) call sites compiling. A test should check that Category mirrors the editorPath argument, that the name-only constructor gives an empty category, and that the description overload keeps its name and type.